The system-table property for the "PreservePhoto" setting is named as if true means the visitor photo is saved, but the "do not save photograph" checkbox and sign-out both treat true as "remove the photo". The name and comments should say what the value actually means, with no change in behaviour.

Today `SavePhotograph` converts `m_PreservePhoto` to an int and returns false when it equals `PRESERVE_PHOTO_OFF`. Its comment says every other value means the photo is kept. The callers read it the other way round. The settings form binds it to `cbVSDNSaveVisitorPhotograph`, the "Do not save visitor photograph" box. The sign-out code deletes the visitor's photo file when it is true. So true really means "do not keep the photo", and the name and comments are inverted, which invites someone to "fix" a caller wrongly.

I could invert the getter so it matches its current name. That would change what the stored setting means and flip both callers, and existing saved configurations would behave differently. Renaming the property to `DoNotSavePhotograph` and correcting its summary, the inline comment and the field comment on `m_PreservePhoto` keeps behaviour exactly the same. Both known callers need the new name, and I still need to search the project for any other references. A test should check that `PRESERVE_PHOTO_OFF` yields false and that other stored values yield true. It should also check that sign-out removes the photo only in the true case.